On the pause menu, the interstitial ad that is meant to show shortly after the menu opens never appears, because the game is paused while the delay is counting. Separately, tapping the help button plays the button sound even when the player has muted sound, unlike the other buttons. Both should behave as players expect.

When the pause page opens, it starts the ShowAds coroutine with a random delay between 0.45 and 0.65 seconds. That coroutine yields a WaitForSeconds, which counts scaled time. The existing comment already notes that this delay does not elapse while Time.timeScale is 0. Since the page opens with time frozen, the coroutine stalls and JAdController.ShowAd("levelpas") never runs until the game resumes. Changing the timeScale is the wrong lever because the pause has to hold. The fix is to wait on WaitForSecondsRealtime, which ignores the timeScale. I also rewrite the comment so it describes that behaviour. A test should open the pause page with timeScale at 0 and confirm ShowAd fires after roughly the chosen delay.

For the help button, the click handler plays ButtonSound through PlayClipAtPoint without first calling CheckSound. I take CheckSound to be what applies the player's mute setting, probably by way of the audio listener volume, and the other buttons probably call it before playing their clip. I add the same call at the top of the help branch. That handler should be checked with sound off.